Static fields in the Unity scripts use an "s_" prefix, while the rest of the codebase's private fields use "m_". Align these static fields with the single "m_" naming convention so field naming is consistent across the project. Behaviour must stay exactly the same.

In LocaScript the private static list s_all holds every live instance. Awake adds to it, OnDestroy removes from it, and RelocateAll iterates over a ToArray copy so Relocate can run safely. Instance fields such as m_key already use "m_". The same split appears in InstanceStorrage, whose static dictionary is s_instances. The team wants one prefix for all private fields, so I'm renaming s_all to m_all and s_instances to m_instances. The other option would be to make "s_" the official rule for statics, but the goal here is one convention, not two.

This is a pure rename of private members, so nothing outside each class can reference them. I still have to update every use within each file, or the build breaks. Serialization isn't involved because the fields are static and carry no SerializeField. Other scripts with "s_" statics probably need the same treatment, which calls for a project-wide search. No new test is needed; a successful compile and the existing behaviour of RelocateAll and RequestInstance are the check.